The EF Core context class and its factory still carry the old "Racd" prefix, while the rest of the product uses the Pelritra name. Anyone reading the data layer, the interface, the sync services, the view model or the tests sees a name that no longer matches the product, and new code keeps copying it. The context type and its factory should carry the Pelritra name everywhere they are referenced. The database file name on disk, racd.db, must stay as it is so existing installations keep opening their data. Behaviour must not change at all.

In this file, DatabaseService keeps a lazily built context in a nullable RacdDbContext field. GetContext creates it from _dbPath and copies _currentUser onto it, and ResetContext drops it so the next call reopens the same file. The static helpers all take that context as a parameter: SeedDefaultRolesAndAdmin, SeedDefaultDqReasons, MigrateSchema, Authenticate, LoadConfiguration and SaveConfiguration. The class summary and the ResetContext remarks also name it through cref tags. None of this is wrong in behaviour. The only problem is the type name.

The cause sits in the file that defines the context. That file declares RacdDbContext together with RacdDbContextFactory, which hands out a new context per call. I am renaming both to PelritraDbContext and PelritraDbContextFactory and moving the file to match. Once that happens, every reference in this service has to follow or the build breaks. That covers the field type, the GetContext return type, the constructor call, each helper's parameter type, and the cref attributes in the doc comments. A stale cref would only raise a documentation warning rather than break the build, but leaving it would defeat the purpose.

I am doing a straight rename instead of adding an alias or keeping a thin RacdDbContext subclass for compatibility. The context is a project-internal type: IDataService exposes it from GetContext, and the other callers are the sync services, the data API host in MainViewModel and the tests. Nothing outside the solution probably binds to the name, so a compatibility shim would just keep the old name alive. A subclass would also be risky with EF Core, because the model is built for the concrete context type.

The one thing I must not touch is the file name. The class summary says the service creates racd.db in the data directory, and the context's own summary also names racd.db. That text stays. Changing the file name would orphan every existing database. _dbPath is still built the same way, and the string is untouched. The EF table names come from the DbSet property names, not the class name, according to the context's summary. So the raw SQL in MigrateSchema should still hit the same tables. I want to confirm that no ToTable or model configuration keys off the class name. Any migrations history or model snapshot that records the context type also needs a look, although the schema here is patched by hand.

Beyond this file, IDataService.GetContext has to return the new type. The services that open short-lived contexts with new RacdDbContext(_db.DatabasePath) switch over, as do the DataApiServer construction in MainViewModel and the test that builds the factory. RemoteDataService implements IDataService too, so its GetContext signature has to change, as does any other implementation or mock. I will search the whole solution for the string "Racd" and check each hit. Hits inside the racd.db literals and comments stay on purpose.

For tests, the existing suite is the real check: a clean build plus the DataTests round-trip through DataApiServer with the renamed factory. I would also want a test that a freshly created service still writes a file named racd.db in the data directory, and that an existing racd.db from an older install opens and migrates without losing rows. That pins down the one behaviour a careless rename could break.